Several local variables and parameters in the sources UI code have names that hide what they hold. "sawn" is a glyph count, "made2" is a sign recipe, "counted" is a cached cost result, and "now" is a width. Anyone reading the cost display, the place-from-file and place-from-sign paths, or the width-stepping logic has to work out what each one means. I want these renamed so that each name says what it holds. Nothing the user sees should change: the same numbers, messages, placements and width steps as today.

The file has grown local names that describe an action or a moment rather than the value. In the cost field, `sawn` is the glyph count: either `cost.Glyphs` or its estimate through `Est`. It is compared against `plan.Pixels` to report the see-through pixels that come free. In the method that builds a sign recipe, the recipe is called `made2` only because `made` already names the cloned `PictureOptions`. In the place path and in `ActFromSign`, `counted` holds `cost` when `Have` is true and `costFor` matches the wanted options key, and null otherwise. It is the cached cost result whose `Pic` and `Stamp` decide the fast path. In `NextWidth`, `Moves` and `SizeTo`, `now` is the current planned width that a candidate is compared against.

None of this is a bug, but it makes the code slow to read. That matters most in the width logic. There, a doubling search up to 4,096 pixel steps and then a binary search use `now` next to `m`, `pix` and `dir`, so it is easy to misread which value is current and which is proposed. A reader seeing `counted.Pic.Plan.W` also cannot tell whether `counted` is a number or an object.

My plan is renames only. `sawn` becomes `glyphs`, `made2` becomes `recipe`, `counted` becomes `countedCost` in both methods where it appears, and `now` becomes `width` in all three width methods. I am not touching `made`. It is the options clone and keeping it avoids churn, though `recipe` no longer needs a "2" suffix to tell itself apart from it. I also considered moving the repeated `Have && costFor == ... ? cost : null` expression into a shared helper. That changes structure, and the two copies compare against different things (`wantedFor`, captured earlier, versus `optionsKey`), so I leave both as they are. For the same reason I keep the existing signatures of `Moves` and `SizeTo`, with the parameter only renamed. `Moves` is private and both its callers are in `NextWidth`.

The edge cases are all about not changing meaning. In `SizeTo` the `high` flag is passed to `Planned`, which returns `HeightM` when it is set, so the compared value is not always a width. The new name fits the common case and the method still assigns `o.WidthM`, and I won't change any logic there. The renamed name must not shadow anything in scope. `width` is not a field I can see being used in these methods, `glyphs` and `recipe` are fresh, and the lambdas in the place path capture `countedCost` the same way they captured `counted`. Every comparison must stay exact: the 0.0001f tolerances, the 0.25 m to 60 m clamp, the `1 << 12` bound, the halfway test while dragging, and the division by 40 for `WidthM`.

Related files have similarly vague locals: `light` for a row note, `sign` for a direction, `were` for a notch, `width` for a save size, `at` for whether the centre is known, `hv`, and `memBase`. I'll apply the same kind of rename there in the same pass, so the naming stays consistent across the sources UI.

For verification, the build must succeed with no behaviour change. Any existing tests around width stepping should keep passing unchanged. If I add one, it should check that `NextWidth` returns NaN when no step up to 4,096 pixels changes the plan, and otherwise returns a width clamped to 0.25–60. It should also check that the see-through line appears only when the glyph count is below `plan.Pixels`. Those are the places where a slip in a rename would show.